When an organiser item syncs with its phone calendar event, the event time it reads back is wrong for users in half-hour offset zones such as India (UTC+5:30). It can also be off when daylight saving differs between now and the event date. Item times should match the calendar exactly, whatever the user's zone.

Right now the Dtstart column, which holds milliseconds since the Unix epoch, is turned into a date in an odd way. The code builds a local DateTime for 1970-01-01 at a whole number of hours, `(int)timeZone.TotalHours` of today's UTC offset, and then adds the milliseconds. For a +5:30 user the cast drops the half hour, so every event comes back 30 minutes early. It also uses the offset in force today rather than the offset on the event's date, so a daylight saving change between the two shifts the result. The fix is to treat the epoch as UTC, add the milliseconds, and call ToLocalTime. That applies the right offset for that moment, including fractional zones. It needs no offset handling of its own, which is less code. I'll fix the comment to describe this.

While I'm here, the branch where the event is gone clears the URIs but leaves the cursor open, so I'll close it there. The test should pin a zone like Asia/Kolkata (clearing the TimeZoneInfo cache and restoring it afterwards). It should check that the read-back time and the notification time, 30 minutes before, equal the inserted start exactly, and that deleting the event nulls the item's calendar fields.